The waveform navigator fixes its header width and main grid height to the thumbnail graph's last allocated size, and it does so on every redraw. This probably makes the panel refuse to shrink below an earlier size and triggers needless relayouts. The layout should follow the window freely, and the view model should still get the graph area's size.

Right now grhThumbnail has two handlers. GraphAreaThumb_SizeAllocated reads the allocation and reports it to the view model. GraphAreaThumb_Drawn runs on every draw and copies resizeWidth and resizeHeight into grdHeader.WidthRequest and grdMain.HeightRequest. Both values stay 0 until the first allocation. Setting a size request from inside a draw handler creates a feedback loop: the new request queues a resize, the resize brings a new allocation, and that brings another draw. The header and main grid also end up pinned to whatever the graph last got. That is probably why the navigator can grow but not shrink cleanly. I can't see that syncing sizes from Drawn does anything useful, so I'll drop the handler and its unsubscribe in Dispose instead of moving the size requests somewhere else. Moving them into SizeAllocated would keep the same loop, just one step earlier.

SizeAllocated and its report to the view model stay as they are. I'll update the comment at the subscription so it no longer mentions Drawn. I still need to check whether resizeWidth and resizeHeight are read anywhere else. If nothing else uses them, they become dead fields. A test should make the window smaller after it has been larger and check that the header and grid shrink with it. It should also check that the view model still receives each new allocated size.